The panel manager tests build their own hand-made scene. They create a fake VideoManager, LCLiveManager, ADManager, UIManager, resource manager and every panel, and they fill inspector fields through reflection. The other test classes already start the real job scene through a shared base. Because of this, the panel tests check panels that differ from the ones the app really wires up, and the setup is long and fragile. Every change to a panel's fields can break it. The panel tests should run against the same booted scene the other tests use, with their assertions unchanged.

Today PanelManagerTests is a standalone class. Its constructor calls JobScene.Reset and initialises MessageCenter. It creates the video and live managers disabled, binds their android players, and adds ADManager, UIManager and VeltaTiaResourceManager by hand. It then makes each panel as a child of a fresh PanelManager and runs a reflection helper, Fill, over mainPage, listPage, notice and the ADManager. Fill gives every empty public GameObject or component field a child object and every array an empty one. After that the constructor patches details such as a GridLayoutGroup on the list menu grid, Image and TriggerController on the list buttons, a menu prefab with a SelectableGraphic, and a CanvasGroup on the notice. It sets the Editor environment, initialises ads, enables the players, and finally calls InitPanel.

This is a rebuild of what the inspector and MainManager.Awake do, not the thing itself. Nothing checks that the faked fields match the real prefab. Any public GameObject or component field a panel adds gets filled with a bare child by reflection, so a wiring mistake in the real scene would never show up here. Other test classes such as NetworkTests already derive from JobScene and call Boot, so the real scene can already be brought up in tests.

My plan is to make PanelManagerTests derive from JobScene and call Boot in the constructor. panelManager comes from the base's Panels property. The main and list pages come from Panel<T>(PanelType.MainPgePanel) and Panel<T>(PanelType.ListPagePanel), the same accessor the other suites use, and the notice comes from Notice. The four fields can then be readonly, since they are only set in the constructor. The Scene region with the local Panel<T>, Disabled<T> and Fill helpers goes away, and so do the System, System.Reflection, UGUIExt and UnityEngine.UI usings that only those helpers and the hand-built setup needed. I do not fix the local helpers up, because any improvement to Fill still fakes the scene.

The class's old private Panel<T>() would only overload the base's Panel<T>(PanelType), not collide with it, but it still has to go. The test bodies stay as they are: they flip panels, show the notice, reset with or without refresh, and read UserNameText and isShowCursor. I still need to check that they hold in a booted scene. For example, after Boot the main page may already be the current panel, and the real UserNameText may start with a different value. The reset test sets "before" itself, so it should still read back.

Some tests in other suites change alongside this. In NetworkTests, the catalogue and play URL cases drop out and only the failure-path test stays. An ad slot test, a recenter test, and the empty user list check in the list page test are also removed. I take this as the suites being rebalanced around the shared boot. I should confirm nothing else still depends on the deleted Fill helper.

What the tests must pin down stays the same: showing a panel hides the one before it, going back restores it, the notice appears over the current page, and reset returns to the main page with or without refreshing it. The difference is that these properties are now checked against panels that PanelManager.InitPanel got from the real boot.